The small helper classes that set and read a report importer's state have names that say nothing, such as SharedHolder047, CacheRoot, ShapeRoot and Zircon. The import routines that call them read as noise. Each helper should carry a name that states what it does to the importer or to its BackgroundWorker, so the import flow can be followed and reviewed without looking up every helper.

Each of these internal sealed classes wraps one member access on a ConcreteReportImporter or a BackgroundWorker. One sets the status text. One sets progress, which raises progressChanged. One sets Count and another returns it. One returns Caption. One sets Sonuc. The last two check IsBusy and call RunWorkerAsync. Their current names describe none of this. When an import method calls CacheRoot.Invoke and then ShapeRoot.Invoke(this) == 0, nothing tells the reader that it stores a count and then tests it. I am renaming each class after its behaviour: ImporterStatusSetter, ImporterProgressSetter, ImporterCountSetter, ImporterCountReader, ImporterCaptionReader, ImporterResultSetter, WorkerBusyChecker and WorkerAsyncStarter. The bodies and the Invoke and Call method names stay as they are. Keeping the wrappers and renaming them touches less than inlining the member accesses at every call site would.

The importer methods in other files call these classes, so every reference must change with them, or the build breaks. The helpers used beside them have the same problem, for example StaticHolder004, SlotXray, InstanceHolder143 and SharedHolder009. Renaming those in the same pass keeps the call sites readable. Comments that name StaticHolder004 or SlotXray need updating too, because nothing enforces them. Behaviour does not change, so no new test is needed. Compiling the project and running the existing import tests is enough.